When sending a complaint message fails (for example, the record cannot be saved), the message page gives no feedback. The send button stays disabled and the user is stuck with nothing to do. The page should warn the user that saving failed and let them try sending again without leaving the page.

Today the send handler awaits the send. When isSent is true it shows messagePage_messageSuccess in an information alert and replaces MainPage. When isSent is false it does nothing but clear IsBusy. The comment says the button stays disabled on failure, so the user sees no alert and cannot retry. I'll add an else branch that shows a warning alert and re-enables both sendMessageiOS and sendMessageAndroid. Enabling only one platform's button would leave the other one stuck. For the text I'll reuse the existing localized key surveySummaryPage_consumptionFail and expose it like the other string properties, with the same ?? "" fallback. Writing a new message key is not needed. The comment also needs updating to match the new behaviour.

The test should force a save failure by temporarily removing the chosen person from the household. It should assert that the "Warning: The record could not be saved." alert appears. Then it should restore the person, dismiss the alert, tap Send again, and check that the success alert appears and exactly one message is stored.